When I invite a friend from the friend-race lobby, the invite cooldown can land on the wrong friend. If the list is rebuilt before the server replies, the pooled row may be showing someone else by then. The cooldown should always go to the friend who was actually tapped, and the list should show it correctly.

Right now the invite button's callback reads usernameText.text only once RestAPI.GameInviteFriend answers. It passes that to FriendInviteTableView.AddInvite and sets inviteButton.interactable to false on this row. The rows are pooled table-view items. If the list refreshes while the request is in flight, the row may be recycled for another friend. Then the cooldown gets keyed to that other username, and that other friend's button is greyed out. I'll capture the username at tap time, in a local, and use it in the callback.

Disabling the button directly has the same problem, so I'll drop that. Instead I'll ask the list to redraw with TableView.Updated<FriendInviteTableView>(), so every row takes its interactable state from the invite set. That probably relies on the row's refresh already reading that set, which I should confirm. The lobby test should invite one of two online friends. It should then see that friend's row go non-interactable and find the gameinvite request, with the race password, in that friend's status.